The service that resolves the current user keeps a cache of users by username. Concurrent requests can read and write that cache at the same time, which can corrupt it or throw intermittent errors under load. Cache access needs to be safe when many requests resolve users in parallel.

Right now the method takes the current context's username and checks `_dictUserNameUser` with `ContainsKey` followed by the indexer. On a miss it queries for users with that `Username` and throws if it finds more than one or none. Otherwise it stores the single result and returns it. Nothing synchronizes any of this. A plain dictionary is not safe for concurrent writes, and a write during a read can also break things. With parallel requests this can corrupt the cache or throw unpredictably.

I'll wrap the check-and-return, and separately the store, in `lock` on a shared lock object. The database query stays outside the lock so lookups for different users don't serialize behind one another. Switching to a concurrent dictionary would mean changing the field's type, so I'm keeping the change local. Two threads can still miss together and both run the query; the last write wins with the same user, which is acceptable. Failed lookups are still not cached. The other authorization class has the same pattern and needs the same treatment. A test should call the method from many threads with varied usernames and confirm there are no exceptions and the users come back consistent.